The parcel-to-object-data command (ParObjDat, the ParObjData form) has no test covering its basic use. Nothing checks that exporting parcels as polylines produces a closed polyline on the chosen layer with the parcel's real area. Nothing checks that the polyline carries an object-data record in the named table holding the parcel's site, name, area and perimeter. A regression test is wanted that drives the dialog the way a user would, so that breakage of this export is caught automatically.

The parcels test class already drives dialogs through ShowDialog and builds drawings with TestHost.NewDrawing and AddParcel, then reads back entities with Ents. ParObjDat has no test here, so I want one that fills in the table name and layer, selects all parcels, and accepts. The fixture I need is a single square parcel "S1|A" with corners at 0 and 10, which gives an area of 100 and a perimeter of 40. Those numbers are simple to assert.

One wrinkle is the field list. The dialog offers an extended "Site" field, and the test comment notes that it would repeat the Basics|Site column, as the report explains. Keeping it would put the site in twice. So after ParAll I deselect "Site" in FldLst by its index and leave every other field selected. This follows what a user is expected to do rather than changing the dialog's defaults.

For the assertions, I pick the one polyline on layer PARPOL with Single, so a duplicate or missing output fails the test. I check that it is Closed and that its Area rounded to six places is 100. Then I open the PARCELS table from the active project's ODTables and read the object's records with GetObjectTableRecords. I collect every field's StrValue and assert that the values include "S1", "A", "100" and "40". I use Contains instead of checking positions, so the test does not depend on column order. This assumes the area and perimeter come out as "100" and "40" in string form. That formatting probably needs a check against how the command writes numbers.